Bank connection lists can be loaded but not extended or written back. When a customer is created or copied, we need to add new bank connections to its list and save them under that list's ID. Otherwise they are never stored.

Right now Bankverbindungen.Laden builds a list from the bankverbindung rows whose BankverbindungenID matches the given number. Then it forgets that number. Nothing can add an entry, and nothing can write the list back. The new Kunden class hands out a list for a fresh customer under a freshly computed BankverbindungenID, which probably comes back empty from Laden. The new Bankverbindung constructor needs a way to join that list. So I keep the ID in a private field set in Laden. I add an internal Hinzufügen that the constructor calls. I add a Save that calls Bankverbindung.Save(id) on every entry. Storing the ID means callers don't have to repeat it. Keeping Hinzufügen internal means entries join from outside the assembly only through the constructor.

Bankverbindung.Save updates rows that already have a valid ID and inserts new ones. Saving twice therefore must not duplicate rows. Removing entries is still not covered.

A test should load a list, add a connection with bank, IBAN and account number set, save, and reload by the same ID. The reload should contain the new connection, and existing entries should be updated rather than duplicated.